Several gameplay bugs need fixing, each pinned by a regression test. A double-points bonus does not end cleanly when the player dies: the bonus or its on-screen label lingers, and a later pick-up does not start a fresh bonus. Enemies keep being born while the player is in the dying state. Blast disks spin far slower than their configured rate. One blast can score the same enemy more than once. A respawned ram does not face the player if it kept a rotation from before. Each fix should be checked through the real modes.

Two causes are plain in the code. In EffectRotator.Update, angularVelocity is a radian rate, but it goes straight into Quaternion.Euler, which takes degrees. The comment there already admits the object turns about 360/(2π) times slower than hertz implies. The fix is to multiply by Mathf.Rad2Deg, which keeps hertz as the one value a designer tunes. In Ram, the spawn aiming sets transform.rotation to Quaternion.FromToRotation(transform.up, dest). That is only a delta, from the current up to the target. Assigned on its own, it throws away the existing rotation, so it aims right only when the ram starts at identity. A pooled ram that comes back with a leftover rotation ends up pointing somewhere else. Composing the delta with the current rotation aims up at the player whatever the starting orientation.

The double-points, spawn-channel and blast-scoring fixes sit in other code that I still need to review. The tests have to describe the behaviour, not the mechanism. For double points, I simulate a pick-up the way a collected one arrives. I build an inactive GameObject carrying a DoublePoints with a chosen duration and post a CyclosCollected CEGameEvent for MechanicType.DoublePoints. I watch the mode's state through the CEModeData event. Case one: collect a 10-second bonus, kill the player with Space before the label starts fading in, and after 5 seconds expect doubleScoreEnabled to be false. Case two: a new 0.5-second pick-up after that death must turn the bonus on again and let it lapse while its label is still fading in. After each case I step 25 frames and require LabelDoubleScore's text alpha to stay at 0. A frozen or half-faded label would be caught there.

For spawning, I record CESpawnable Birth events, leaving out the Cyclos itself. After letting Mode001 run long enough for its channels to be active, I press Space and then step frame by frame while the Cyclos's spawnState is Dying. I clear the list each frame and assert nothing was born, putting the offending types and Time.time in the message. I also require the dying phase to last more than 10 frames, so the check cannot pass by being empty. After 5 more seconds births must resume, so the channels wait rather than stop for good.

For the blast, I instantiate Vfx/Blast in Reactor mode and read the hertz from its EffectRotator. After a quarter period the disk should sit between 80 and 100 degrees on z, a window that tolerates frame stepping. Under the radian bug it would barely have moved. I then take a live, active Reactor, call hitByBlast twice in one frame and once more on the next frame, and require exactly one positive CEScore. That covers both same-frame repeats and a late hit on a dying enemy.

For the ram, Mode008 is booted and every existing Ram is rotated to 150 degrees so any reused instance carries a non-identity rotation. I request a new ram at a fixed point through CEMechanic, step until it reaches Spawn, and require its up to point at the player with a dot product above 0.99, ignoring z.

Knock-on effects need care. The recorded Reactor-mode tap script and its expected scores probably shift, because the blast now turns at its real rate and scores each enemy once. The J20 time-limit script timing may need a new look for the same reasons. The shown related changes are smaller but belong with this. ControllerAwareness clears its queued free spots when the grid is dropped. Paragon renumbers indices in OnDestroy and stops on a failed join. SpiralSegment uses TransformPoint instead of TransformVector. GameEntity returns the origin before levelBounds arrives and makes onSocialFailedLogin virtual.